The UI test suite has no coverage for managing a saved shipping address from the Profile page. Users reach their address through the menu's Profile entry, and they can edit it there or delete it. We need an end-to-end test proving that an edit is saved and shown, and that a delete really removes the address in the backend, not only on screen.

The test class already has helpers I can build on: `AppSession` with `LogIn`, `AddAddress` to seed an address for the player, `Player(session)` to resolve backend services, and `ClosePopup` to dismiss confirmation popups. The new test seeds a "Home" address and logs in on `GameSelectPage`. It then opens the menu and taps Profile, and waits for "1 Silom Road" to show up. Next it taps Edit and expects `ProfileAddressPage`. There it types "Office" into the same name entry that `FillAddress` uses, confirms, and closes the "Record shipping address successfully" popup. Last, it checks that it is back on `ProfilePage` and that "Office" is visible.

For delete, waiting only for something to appear is not enough. I need to wait for the address text to go away. `SpinWait.SpinUntil` with a 10 second limit handles that. After it, I check the backend with `IBusinessEntityAddressService.FindBusinessEntityDeliveryAddresses()`, which should come back empty. Every assertion except the final backend check passes `app.Screen()` as its message, so a failure shows what was on screen.